Lines that carry neither a G word nor an axis word (blank lines, comments, M3 S1000, a lone F word, or G90 or G91 on their own line) are not handled cleanly when a G-code file is read for drawing. They can turn into stray path points or disturb the last point, so the path drawn in the views goes wrong. Such lines should add nothing and leave the last point unchanged.

Today ExtractGXYZA returns early only when the string is empty, either at the start or after the G90/G91 handling and space stripping. That early return hands back a freshly made Point4D that looks like any other point, so the caller probably cannot tell it apart from a real move. Worse, a line such as "M3 S1000" or "(relative)" is not empty. It goes through the regex matching with nothing found, counts as G0 because it has no G word, and ends up stored in lastPt. So a spindle command between two moves can add a bogus point and break the next move, whether relative or absolute with missing axes.

I want one rule decided by what the line contains, not by whether the text is empty. After matching, if none of G, X, Y, Z or A matched, I set p.G to -1 and return before lastPt is touched. This also covers the empty string, so both empty checks can go. I, J, F, S and M words alone still count as nothing. Because the return comes before the p.G <= 3 check, lastPt is left alone. I still need to check that whoever builds gcodeDraw skips points with G = -1. The comment about a missing G word should now say it applies only to lines that have axis words. The test should mix in M3 S1000, a lone G91, a comment, a lone G90 and a blank line. It should assert that the G sequence is still 0, 1, 2, 3, 1, 0, that the relative move ends at 5, 35, -2, and that the final Z-only move keeps X and Y.